The TuningPro smart car profile settings view model cannot be built as things stand, because it has no way to receive the services it and its base class need. The same gap exists in the sibling TuningPro page view models. The pages should resolve through dependency injection with every required service wired in, so that the settings screen opens and works as it did before.

The TuningPro SmartCarProfileSettingsPageViewModel derives from the shared SmartCarProfileSettingsPageViewModel. The shared base is getting an explicit constructor that takes the car profiles repository, serial number validator, chip module manager, V2 backend service, manual URL service, logger and service provider, and passes only the service provider on to its own base. Once the base has no parameterless constructor, the derived class has to declare a constructor that chains to it. The derived class also uses its own _serialNumberValidatorService, _backendDataService, _backendDataServiceV2 and _logger fields, and these must be set. So the new constructor takes everything the base needs plus IBackendDataService, which only the TuningPro layer uses, forwards the shared arguments and assigns the local fields. That needs using directives for ICarProfilesRepository, IChipModuleManager and the manual URL service's namespace.

I am not moving the extra V1 backend dependency into the base, because only TuningPro needs it. EnterSerial, FineTune and DriveSettings follow the same pattern. A test should resolve each view model from the DI container and check that the page loads a car profile without null fields.